When the built-in decoder cannot open an image, the failed preview marks it with a flag whose name says a system decoder is "needed". That overstates it. SystemDecoderMightHelp only says the system decoder might work, and callers and UI text may read the flag as a guarantee. The flag's name should say that the system decoder may be able to decode the format, so its meaning is not misread.

Today, each built-in decoding failure in ImagePreviewFactory builds ImagePreview.Failed with PreviewFailure.NoDecoder. It passes a named argument, needsSystemDecoder, whose value is SystemDecoderMightHelp(format). This happens at three sites: when decoding throws, when the decoded source is null, and when scaling throws. The first two are wrapped in WithSystemFallback; the scaling failure returns directly. The value is a "might help" guess, but the name reads as a requirement. That is misleading for anyone who branches on it, for example to tell the user a codec must be installed. Changing the value to a stricter check is not what is wanted. The heuristic is fine; only the name is wrong, so I rename the parameter to systemDecoderMayDecode and keep the arguments the same.

Because these are named arguments, the rename has to be made on the Failed factory's parameter and probably on a matching property of ImagePreview. Every reader of that property elsewhere, such as view models, bindings or WithSystemFallback itself, still needs a look and an update. Behaviour should not change. A test should check that a format SystemDecoderMightHelp accepts, when it fails in the built-in decoder, yields a failed preview with systemDecoderMayDecode true. It should also check that an unsupported format yields false.